The solution does not build cleanly because callers refer to members of the shared CDC enumerations by names that do not agree from place to place. The recipe trigger setting is written as Read/Write/ReadWrite in some files and READ/WRITE/READWRITE in others, and the copy trigger condition is referred to as Device. The PLC-side validation of recipe blocks and data-log copy settings must use the enumeration's actual member names so the project compiles. Validation, serialization and dialog behaviour must stay exactly as they are today.

Today the validation routine loops over every recipe block up to NoofBlock and checks its trigger devices. With Read it checks ReadTriggerDevice against "WORD_R_RW". With Write it checks WriteTriggerDevice. With ReadWrite it checks both. Any invalid address returns false. Later, in the data-log copy check, a trigger condition of Device means TriggerConditionDeviceName is checked as a "BIT_R_RW" device. This logic is fine. The problem is only that the member names it uses (eReadWriteProperty.Read, .Write, .ReadWrite and eCopyTriggerCondition.Device) are not the names the CDC enums expose under the E_ prefix convention used elsewhere, such as E_CHECKED and E_DT_BCD4.

The callers do not even agree among themselves. The serializer uses Read, and the settings dialog handler uses READ. So no single definition satisfies both, which is why I conclude the references are stale, not that the enum is wrong. The consistent names are E_RWP_READ, E_RWP_WRITE and E_RWP_READWRITE for the trigger property, and E_TRIGER_DEVICE for the copy trigger condition. The odd spelling of E_TRIGER_DEVICE is unclear, but it is what callers must use, so I match it exactly rather than "fixing" it here.

One alternative the code suggests is adding alias members with the old names and the same values to the enums. I reject it because it keeps the naming drift alive. It would also break switch statements: the serializer switches over TriggerSetting, and C# rejects two case labels with the same constant value as soon as someone writes one, so aliases are a trap. Casting to int is another option, but it hides intent and is fragile if the values are ever reordered. Renaming at the call sites is mechanical and lets the compiler find every use.

Other code needs the same treatment. This includes the recipe block serializer, both in the switch that sets m_nUseReadTriggerDevice and m_nUseWriteTriggerDevice and in the reverse mapping on load. It also includes the recipe setting and individual-settings dialog handlers. Those files also reference eDataType.BIN16/BIN32 and eDisplayType.HexaDecimal, which probably need aligning to Bin16, Bin32 and Hexadecimal in the same pass. I'll rely on the build to surface any remaining stragglers in files I haven't touched.

No behaviour should change. Tests should pin that a block set to each of the three trigger values validates exactly the matching device or devices, and that an invalid device returns false. The copy trigger condition of device type should still reject a bad bit address. A serializer round trip should map each trigger setting to the same pair of 0xFFFF flags and back.